In the member select window, the input box is focused and the Return key runs the member search only when the window is opened in the check mode. Both should happen in search mode instead, so that typing a query and pressing Enter finds a member where searching is actually expected.

Right now ActionFocus calls txtInput.Focus() only when vm.enumMemberSelectType equals EnumMemberSelectType.Check. The key handler runs vm.ActionSearchQueryCommand() and sets e.Handled only on Key.Return with a non-null vm in Check mode. The search query is tied to the wrong mode. Opened for searching, the window neither focuses the text box nor runs a query on Enter. Opened in Check mode, Enter probably runs a search nobody asked for. The simplest fix is to test for EnumMemberSelectType.Search in both places. Adding Search next to Check would keep the stray search in Check mode, so I swap one for the other.

The vm null check stays in the key handler. ActionFocus has none, so I should confirm vm is always set before it runs. Other modes, including Check, then get no automatic focus and let Enter pass through unhandled. I should also check what callers and the face-search flow pass as the mode. A test should show that Search mode focuses txtInput and that Enter runs the query exactly once and is marked handled, and that Check mode does neither.